Looking up a log checker compliance date for a specific item type returns the wrong row. It comes back with the most recent compliance date overall, whatever the requested type. Each item type needs its own compliance date record, so the lookup should return the row matching the requested item.

The method that takes complianceDateType builds a command and binds @itemEnum as an Int32. Before that, it sets CommandText to SQL_SELECT_MOSTRECENT, which is "SELECT TOP(1) * ... ORDER BY ComplianceDate DESC" and has no WHERE clause. So the parameter is ignored and the caller always gets the newest row for any item type. SQL_SELECT_BYENUM already filters on ItemEnum=@itemEnum, so the fix is to point the command at that query. I don't need to add filtering to the most-recent query, because that one is probably still meant for the unfiltered case.

SQL_SELECT_BYENUM currently selects only the ComplianceDate column. The row mapping after AddSelectParms most likely reads the full set of columns, just as it does for SELECT *. I'll change it to SELECT * so the same reader code works. One edge case: if more than one row shares an ItemEnum, the by-enum query no longer limits results to one, and what the reader does with extra rows still needs a look. A test should insert dates for two different ItemEnum values, with the newer one on the other type, and check that asking for the first type returns its own row.